On a client, when a MountState arrives for another client whose avatar this client has not yet built, the local player is wrongly put on that mount. The player ends up riding a creature it never asked for. Only a mount state that names this peer's own client id should fall back to mounting the local player. Mounts for other clients whose avatars are still missing should be ignored.

When a MountState arrives, the mount handler resolves the rider through ResolveAvatarRider(state.RiderClientId). If that returns null and SubsystemPlayers exists, it falls back to a ComponentPlayer from players.ComponentPlayers and treats it as local. The fallback is meant for the peer's own rider. But a null from the resolver can also mean "a remote client's avatar replica isn't spawned yet". In that case the fallback seats our own player on the other client's mount. The rider id is never checked against who we are.

I'll add a settable predicate on the mount subsystem that says whether a client id is this peer's own: the host's 0, or a client's transport id. I'll require it to return true before taking the fallback. A null predicate counts as "not local", which is the cautious default. In the plug wiring I'll point it at actions.IsLocalSlot. That still needs a check that it covers both the host slot and the client's transport id.

The test sets up a client with LocalClientId 1, a player, and replica 7. It uses a resolver that always returns null. A state for rider 2 must leave player.ComponentRider.Mount null. A following state for rider 1 must mount the player on the replica, so the legitimate path still works.